In town, if the quest rows are removed in the order they were added (first, then second) and a new quest then arrives, the quest list ends up in a bad state. It should hold exactly the one new row and raise no exceptions.

QuestUIList creates rows through createQuestUI and drops them through removeQuestUI by quest id. The failing case is specific: two rows, remove id 0, let a frame pass, remove id 1, let a frame pass, then create a row for id 2. I suspect the list's bookkeeping, probably positions or indices kept beside the child objects, is not updated correctly when the earliest row goes first. The later removal or the new insertion then works from a stale slot and either throws or leaves a leftover or duplicate child. I still need to read removeQuestUI and createQuestUI to confirm which it is.

The fix belongs in the list's own removal and insertion handling, not in callers working around the order. The test pins the exact sequence. Each quest has state "4" and is not invisible, so it actually shows a row. A frame runs after each removal so deferred destruction takes effect. The test then asserts that getChilds returns 1 and that Engine.Exceptions is empty.